Reading memory status can throw and abort the whole sensor-data gathering pass, so the wallpaper's stats stop updating over something minor. A failure to read RAM figures should be tolerated: the rest of the data (CPU, GPU temperature and so on) should still be collected and shown.

Right now the sensor-collection method fills a MEMORYSTATUSEX with dwLength set and calls Native.GlobalMemoryStatusEx directly. If that P/Invoke throws (a marshalling or entry-point problem, for example), the exception leaves the method mid-pass. Everything computed afterwards is lost for that tick. I want memory to be a best-effort reading like the others. The simplest fix is to wrap just this one call in an empty try/catch rather than a wider block, so the later code still runs. If the call fails, mem keeps its zeroed fields. totalGb and usedGb then come out as 0, and the subtraction ullTotalPhys - ullAvailPhys stays 0 and does not wrap.

I'm not checking the bool return value here. A false return without an exception already leaves zeros, so that behaviour doesn't change. I should still look at how a 0 total is displayed downstream, for instance any percentage computed from totalGb, which could divide by zero. A test should pin that a throwing memory call still yields the other metrics, with 0 GiB for memory.